Several UI tests wait for an entry in the device log, but the log is shared by every test in the run. If an earlier test already logged the same alert or message, the wait succeeds at once and the test passes without the action it just performed having done anything. Each wait should only accept an entry logged after the triggering tap.

Today these tests call Phone.WaitFor with a lambda that checks whether PhoneHost.Log contains a given string. Examples are "permission settings", the permission-denied and no-selected-filter alerts, and "badge LeaveSubmissionPage *". Because the log lasts for the whole run, Contains is true as soon as any earlier test wrote the same entry. A test can then pass when its own tap produced nothing. Clearing the log between tests would probably hide entries that other tests still rely on, so I'd rather keep the log and compare counts. I'll add a small static helper on ApprovalAttachmentTests. It counts exact matches of the entry when it is called and returns a Func<bool> that is true once the count rises above that snapshot.

The snapshot has to be taken before the tap that triggers the entry. In the attachment test, that means taking each snapshot before its answer is enqueued and its button tapped. Matching is exact equality rather than Contains, which is fine because the waited-for strings are whole entries. The other test files switch to the helper, and one of them no longer needs its DaltaLio.Host using. A repeated entry within one test now has to appear again, which is the behaviour I want the tests to pin down.